The screen tests in this test class keep their own copy of the dialog-driving plumbing: the timer list, the captured dialog exception, the helper that acts on a modal dialog once it appears, a row-picking helper for grids, and a teardown that disposes the program's screens and fails on a dialog error. Other screen test classes carry near-identical copies that have already drifted, for example in how a failed dialog is closed. I want this class to use one shared version of that behaviour, so that a fix made in one place applies to every screen test.

Right now CommTests holds mo_Timers and mo_DialogError as instance fields. Its WhenShown starts a 50 ms timer that finds the first visible dialog of type T, stops itself, runs the action, and, if the action throws, records the first exception and calls dlg.Hide(). Its CloseScreens teardown disposes the timers, clears MessageService.TestAnswer, disposes every open form in the Fbw_IRKRK namespace, and asserts failure if a dialog error was recorded. SetUp also resets mo_DialogError. DetailListTests and ListScreenTests hold almost the same code, but their failure path sets DialogResult to Cancel when the dialog is not disposed instead of hiding it, and ListScreenTests also accepts an optional match predicate. These copies are the drift I want to remove.

The TestEnvironment module is a natural home, since the tests already call StartProgram and Sql from it. It will hold one WhenShown with the optional match and the Cancel-based error path, plus one CloseScreens that does the same cleanup. In CommTests I delete the fields, both helpers and the reset in SetUp, and the teardown becomes a method named TearDown that calls the shared CloseScreens. I rename the method because keeping a class method called CloseScreens that calls CloseScreens would resolve to itself and recurse. Existing calls to WhenShown with only an action still fit, because match is optional.

The error path changes in one respect. A failing action used to hide the dialog; now it sets DialogResult to Cancel, which also ends the modal loop and leaves the disposed case alone. The test still fails in teardown. Pick is harder. CommTests' version first sets CurrentCell to Nothing before it moves the cell, while the DetailListTests version takes several rows. I still need to check that a shared Pick exists, and that it clears the current cell first and accepts a single row, so the CommTests callers keep their behaviour.

Because the state now lives in a module, it is shared across fixtures. CloseScreens must clear the timers, and it must reset the dialog error after it reports one, so a failure does not carry over into later tests. That needs a look in the shared code. A useful check is that a deliberately throwing action fails only its own test, and that the next test in another class passes.